Generating an exam can hang when the question bank cannot supply enough suitable questions. The code keeps picking random question ids forever looking for one it can use. Generation should stop once every possible id has been checked, and hand back whatever it managed to collect. Separately, marking an exam as completed fails when the exam reference code, user id or result contains a quote character. That status update should succeed for any such values.

For each of the noofques questions, the loop sets a12 to 0 and repeats while a12 == 0. Each pass creates a new Random, picks abcd with rnd.Next(1, 878), so ids 1 through 877, and queries for it. a12 probably only becomes nonzero when the picked question qualifies. If none of the remaining ids qualify, nothing ever ends the loop. The simplest bound that fits the current random picking is to record each distinct id tried in a HashSet<int> and stop once the set holds all 877 possible values (878 − 1). Repeats still cost a query, but the loop can now end. If a12 is still 0 afterwards, no later iteration could do better, so I break out of the outer for loop instead of retrying. The exam then ends up with fewer questions than requested. Whatever reads the collected questions afterwards still needs a look to confirm it copes with a short set. A test should pin down that generation returns rather than hanging when the pool runs out.

The completion update builds its SQL by pasting marks, Result, ExamRefcode and Userid straight into the string. An apostrophe in any of them breaks the statement. I'll switch to @MarksObtained, @Result, @ExamRefCode and @userid and bind them with AddWithValue, keeping marks.ToString() so the stored value stays the same. A test should update a row whose ExamRefCode contains a quote.